When the fourth qualified leakage-rate standard is selected, the leak check page reports NG based on the third standard's result, so the label can be wrong. Also, finishing a leak check and saving records does not count toward the check tally Authentication keeps.

In the status-label branch, each SelectedIndex of qualifiedLeakageRateStandardCBox should map to its own NG status. Index 3 is the fourth entry, yet it reads NGStatus3, probably a copy-paste slip from the index 2 branch. So when the third and fourth standards disagree, the label shows the wrong verdict. The fix is to read NGStatus4 there. A test should set NGStatus3 and NGStatus4 to different values, select index 3, and check that leakCheckNGStatuslabel follows NGStatus4. It should also check that indices 0 to 2 still map as before.

Separately, the method that saves records via SaveSingleRecord does not record a completed check with Authentication. I'll call Authentication.AddCheckTimes() once at the end of that method, after all branches have run, so a run counts exactly once however many records it saves. I still need to look at whether other save paths need the same call.